The settings form has two "..." browse buttons with generic names, button1 and button2, and click handlers named after them. Someone reading the designer code or the handlers cannot tell which button picks the output log file and which picks the test file without checking the layout coordinates. The buttons should have names that say what they browse for, and the handlers should match those names. The window must look and behave exactly as it does now: same positions, tab order, captions and dialogs. This is a readability cleanup only.

Right now the designer declares two Button fields, button1 and button2. It creates them, places them at (198, 120) and (198, 189), and sets their captions to "...". It wires their Click events to button1_Click and button2_Click. The form's code then shows what they do. button1_Click seeds saveFileDialog1 from textBoxOutFile and writes the chosen file back to that box. button2_Click does the same with openFileDialog1 and textBoxTest. So button1 browses for the output file and button2 browses for the test file. Nothing in the names says this. Every other control on the form already has a descriptive name, such as textBoxOutFile, textBoxTest, buttonTest and comboBoxPort, so these two stand out.

I'll rename them buttonBrowseOut and buttonBrowseTest, after the text box each one fills. Each rename has to reach every place the name appears: the field declaration, the constructor call in InitializeComponent, the section comment, the Location, Name, Size, TabIndex and Text assignments, the event wiring, and the two Controls.Add calls. I'll also change the Name property strings to match. Nothing I can find reads those strings, but I should search the project for "button1" and "button2" as literals before assuming that. The handlers move to buttonBrowseOut_Click and buttonBrowseTest_Click in the form's code file. This has to happen at the same time as the designer change, or the EventHandler constructions will not compile.

I could leave the handler names alone and rename only the fields. But then the wiring would read buttonBrowseOut.Click += button1_Click, which brings back the confusion I'm removing. Renaming both keeps the designer convention of naming a handler after its control.

Nothing about the layout may change. Locations, sizes, TabIndex values of 4 and 6, captions, and the position of each Controls.Add call in the z-order stay as they are. The only difference is the identifier. While I'm in these files, other short local names have the same problem. In the form's load code, nTest is reused for both the LastTest and Port registry values, so a neutral name like saved fits better. In the receipt-log and find_key code, ff, cn, fff, rsection and bslinep can become log_file, number, text, current_section and section_line. That is the same kind of purely mechanical rename.

There is no behaviour to test beyond what already exists, so the check is that the project still builds and the form still works. Clicking the first "..." should open the save dialog and fill the output path. Clicking the second should open the open dialog and fill the test path. Tab order through the form should be unchanged. A quick search afterwards for any leftover button1 or button2 references, including in any resource or designer data, would confirm nothing dangles.